Invite links for program runs break when the inviting account's name contains characters such as "&", "=", "#" or spaces. The name goes into the invitedby query parameter as it is, so the link's query string parses wrongly. The customer portal then shows a truncated name or misreads other parameters. The invitedby value should survive the round trip intact in both invite link builders.

Both URL builders append values straight onto a StringBuilder after the portal BaseUrl. One starts with "/inviteprogramrunstart?". Each then appends accountid, an optional clientid, programrunid and invitedby. The existing comment says outright that nothing is URL encoded. The account id and program run id are probably identifiers with no reserved characters. account.Name is free text, though. An "&" in it starts a new parameter, "#" cuts off everything after it as a fragment, and spaces give an invalid URL. That means the client token appended after invitedby can be lost as well.

The smallest fix is to wrap account.Name in WebUtility.UrlEncode at both invitedby appends and add the System.Net using. That keeps the hand-built string instead of switching to a query-string builder that the rest of the code doesn't use. UrlEncode turns spaces into "+", which standard query parsing decodes back to spaces, so that is fine. I'll update the comment so it no longer claims nothing is encoded. Tests should build both URLs with a name like "A & B #1" and check that invitedby parses back to the exact name and that the parameters after it remain present and unchanged.